The MARK document selection dialog has no way to be opened for a specific kind of document: supplier invoices, transfer invoices or incoming UPD. Callers need to open it for one of these, with the matching header, the user's saved day range prefilled, and documents loaded at once.

The dialog class keeps `_model`, `_docType` and `_onSelectHandler` fields and exposes `MainModel` through `_model.MainModel`. It needs a constructor that takes the model, an integer doc type and an `EventHandler<Callemex_MARK>` callback, and sets up the screen in one go. I store the three values before `InitializeComponent`. I call `InitializeComponent` before touching `HeaderText` and `ebDays`, since those controls only exist after it runs. The header is chosen by a ternary: 1 gives supplier invoices, 2 gives transfer invoices, and any other value falls through to incoming UPD. I document the three codes in the summary comment.

The day range comes from `UserSettings.GetDeltaDays("MARK")`. It goes into `ebDays` and into the first `GetDocs(string.Empty, deltaDays)` call, so the initial list matches what the user sees in the field. A related log-row dialog gets a similar constructor, and I still need to check every caller that opens this dialog. A test should pin the header text for each docType and check that the days field shows the saved value.